Dates written with dots, such as "12.05.2019", are not recognised as dates by the date check, even when a configured date pattern matches them. They then get reported as phone numbers. Dotted dates should be excluded just as dash-separated dates like "12-05-2019" already are.

Today the date check walks the patterns in CFAA1._dateRegEx. For the first match of each pattern, it lowercases and trims the text, then splits it only on '-'. If that gives three parts, it looks for a two-digit day from 1 to 31 and a four-digit year from 1971 to 2027 in the first or last part. A dotted match like "12.05.2019" stays in one piece, so it never reaches three parts and is never called a date. That is why it can leak through as a phone candidate. The simplest fix is to split on both '-' and '.'. The existing three-part requirement and the range checks then apply unchanged, and I do not need a separate code path for dotted dates.

Mixed separators such as "12-05.2019" would also split into three parts, which seems acceptable. Splitting on '.' happens only after a date pattern has matched, so strings like "serial 1.2.3.4.5.6.7.8.9" should not be affected. Whether they are flagged still depends on the configured patterns. The test should add a dotted pattern to _dateRegEx and assert that "since 12.05.2019" yields no numbers.